The test host lets scripted clicks and typing reach menu controls while the start-up loading screen is still up. A real player can't do that, because the loading screen sits over everything and takes the touch. So several menu tests pass only because they press buttons in the first fraction of a second, which hides timing bugs. I want input that arrives while the loading screen covers the screen to be refused, with a printed note the tests can check. I want the menu tests to wait for the screen to clear before they interact, as a person would.

Right now `Use<T>` in the host finds the selectable at the path. It checks that the selectable is active and interactable, then runs the action inside a frame. It never looks at the loading screen, so `click Menu/Next` or `click Menu/English` succeeds right after start-up even though a player couldn't touch it. In the menu tests, `MovesBetweenMenuScreensUnlessAPopupIsOpen`, `SwitchesLanguage` and the orientation test click with no wait at all. `SwitchesLanguage` only waits 1.2 seconds later, before pressing Play.

I'll make `Use<T>` bail out early when `AppManager.Instance` exists, has a `loadingScreen`, and that screen is active in the hierarchy. In that case it prints that the loading screen covers the screen. I'm choosing active-in-hierarchy over anything based on the fade alpha. During the fade the screen is still up and should still take the touch, and the first menu test relies on that: its click on Play at start-up must be refused, and 0.5 seconds later the image's alpha is below 1. Printing rather than throwing matches the existing "No active, interactable" message, and it lets tests assert on `Printed()`. The null checks matter because some scenes probably run without an `AppManager` or a loading screen.

The tests then need to change. The first menu test now clicks Play right at start-up and asserts that the refusal message was printed. It then waits the rest of the way and clicks again to reach `GameManager`. Every other test that interacts with the menu early gets a 1.2-second wait up front, which is the same wait these tests already use elsewhere; I expect the screen to be gone by then. In `SwitchesLanguage` that wait moves before the language click, so the later Play click no longer needs its own. The two tests that waited 0.1 seconds now wait 1.2 seconds, probably because they interact with the menu afterwards.

Typing probably goes through the same path, so the field tests that type a name or pick the giant board also need the wait. A test should pin down three things. A click under the loading screen prints the note and does not act. The alpha is below 1 while the screen is fading. The same click works once the screen is cleared.